Loading hourly history for a Bittrex pair that has had no trades in the requested window never finishes, so the download hangs. It should instead return promptly with an empty candle set, so that quiet or illiquid pairs cannot stall history loading for the whole app.

In the Bittrex connector's history loop, both exit branches end the loop only from inside an inner block. The first branch filters by `minTime`. The second first sets `minTime` to the start of the month via `time1.AddDays(-time1.Day + 1)`. In each, the `break` runs only after the filtered results have been added to `lst`. When that inner condition does not hold, which probably happens when the pair has no trades for the period, control leaves the block without breaking, and the loop goes around again indefinitely. The fix is to move each `break` out one level so that reaching the branch ends the loop whether or not anything was collected. I prefer this to adding an iteration cap or a timeout, because the branch already marks the point where paging is finished. Only the empty case is at fault, and the filtering for the non-empty case stays as it is.

The test builds a `BittrexWrapper` and `BittrexRestApi` without running their constructors, injects a plain `BittrexClient` into `_bittrexClient`, and requests `Hour1` candles for ETH-BTC over the last two hours. It races the call against a five-second delay, requires the load to win, and then asserts that `Candle` is empty. That pins down both that the call terminates and that the result is empty rather than an error.